When the screen resolution changes, whether at start-up or from the settings menu, the 3D perspective projection keeps the aspect ratio of the viewport as it was before the change. The scene then looks stretched or squashed. The projection should follow the resolution that is actually applied, for example 1280×1024.

Right now `Initialize` builds `Projection` with `Matrix.CreatePerspectiveFieldOfView`, using a 60 degree field of view, near plane 0.5 and far plane 10000. It takes the aspect ratio from `graphics.GraphicsDevice.Viewport.AspectRatio` at that moment. `LoadGraphicsSetings` then sets the preferred back buffer size and calls `ApplyChanges`, and the settings menu can call it again later. The projection is never rebuilt, so the aspect ratio it holds is stale. My fix is to move the projection build into `LoadGraphicsSetings`, just after `ApplyChanges`, so it always reads the viewport after the new size is in place. I'd rather not compute the ratio from `Graphics_Settings.screenWidth`/`screenHeight`, because the viewport is what actually gets rendered. The static systems probably pick up the matrix when content and levels load. I still need to check whether any of them cache an older copy after a settings change.

The test in the menu suite already applies 1280×1024 in full screen. It should also read the private `Projection` field by reflection and assert that M22/M11 equals 1280/1024 to 3 places. That ratio is the aspect ratio for a perspective matrix, so it pins the projection to the applied resolution.